Some local variables in the data analysis code have names that say nothing about what they hold. The batch-wide method row is called `row2`, and the loop over tune file entries uses `num` for what is really a lamp number. Readers have to trace each value back to its source to see what the name means, which slows review and invites mistakes when the code is edited later. These variables should be renamed so that each name says what it holds. Behaviour must stay exactly as it is now.

There are two unclear names. The first is where `MethodSetupSession.GetInstance(Context).BatchWideMethodRow` is stored in a variable named `row2`. That row is then checked with `IsAnalysisModeNull()` and compared against `AnalysisMode.Spectrum.ToString()` to decide whether `CopyCpsOfDuplicatedMass` runs. The second is in the tune-info block, where `num` iterates over `icpInfo.TuneFile.Keys`. The same key indexes `TuneFile`, `TunePath` and `TuneDate`, and it is written out under `TuneInfoXmlItems.LampNumber`. So the key is a lamp number, and the name should say so.

I will call the first `methodRow`, after the property it comes from. The loop variable becomes `lampNumber`, which matches the XML item it is written to. Both are local-only renames inside their blocks. I want to check that neither new name collides with another local in the same method before I settle on them. The related command classes are getting the same kind of cleanup: `tmp` becomes `compoundId`, `row`, `stdPath` and `copiedName`. This file should follow the same style rather than keep a generic numbered name.

I will not touch any logic. The null check on `duplicatedMasses` stays, and so do the analysis-mode comparison, the `DateTime.MinValue` test that leaves `strTune` empty, and the `count`-suffixed XML keys. All of them keep their current order and values. Since nothing observable changes, there is nothing new for a test to cover. The existing tests around batch verification and tune-info XML output should pass unchanged, and a clean compile confirms every use of the old names was updated.